In the SalesTests member-popup test, the step that selects the first row of the 판매 product list spins waiting for the list's handle to appear. If the handle never comes, the test hangs forever instead of failing. The test should fail promptly in that case, and the reason the handle is needed should be recorded.

Right now, after switching from tabMemberMemo back to tabMemberPayNew and waiting on BackgroundWorker1, the test loops with Dialogs.Pump(100) until lvPayNewProduct.IsHandleCreated turns true. Only then does it select Items(0). The reason is that Mono raises the list's selection event only once the list has its handle. Polling for it is fragile, though. If the tab never makes the list visible, the loop has no bound and the test just hangs.

Reading the Handle property forces the handle to be created on demand, so I can drop the loop. I'll assert that Handle is not IntPtr.Zero, which documents the Mono requirement and makes a failure visible. I'll also reword the earlier comment, since the row no longer waits for the list to be on screen. The test should still show that selecting the row raises the selection event and that the Yes dialog path that follows runs as before.